In the private chat message list, cells get reused as the list scrolls. Tapping an image message or a game-invite message can fire its action more than once, or fire the action of a message the cell showed earlier. Some messages also throw a null reference error while the cell is being filled, because their payload did not parse into a response. Each tap should run exactly one action, for the message the cell shows now. Cells should fill without errors when the payload is missing or unparsable.

When a cell shows an image message, or a type 20 invite, the code adds a click listener to the Button on panelRectTransform. That listener opens the private chat view with the current DlgWKChatRoomPrivateChat._ins.Uid. The listener is added but nothing ever clears the earlier ones. The cell is a MonoBehaviour that is probably reused by a scrolling list, so each refill stacks one more delegate on the same onClick. A tap then runs every closure ever bound to that cell, including ones captured for older messages. The fix is to call onClick.RemoveAllListeners() right before each AddListener in both spots. Removing listeners in one central place, such as a reset at the top of the refresh, would also work. But I'm not sure other code doesn't attach listeners to that Button elsewhere, so clearing next to each bind keeps the change local.

The second issue is the type checks. openSendResponse.type != 11 and response.type == 20 read fields off objects that probably come from deserializing ext. That deserialization can produce null when ext is empty. I'll add null guards to both conditions. If openSendResponse is null, imgMsg is no longer hidden in that branch. If response is null, the invite branch is simply skipped.

A test should refill one cell several times with invite or image messages and check that one tap triggers one handler, for the latest message. It should also feed a cell an empty or malformed ext and check that no exception is thrown.